The entity classes still live in the DeliveryIntegration.Domain.Entities namespace, and CONTATOS only maps scalar columns. They need to move into the Consumer data layer for the Firebird Consumer context. CONTATOS also needs its municipality code and the navigation relationships, so related addresses, roles, tags, courier and users are reachable from a contact.

Today CONTATOS sits in DeliveryIntegration.Domain.Entities and ends at the nullable CODIGOCONTATOPRINCIPAL. It has no navigation properties. The new ConsumerContext in CALVONO.Consumer.Data.Context imports CALVONO.Consumer.Data.Entities and exposes DbSets for the whole schema, so every entity has to move to that namespace together. Other entities are getting their inverse sides too. ENDERECO gets a CONTATOS reference keyed on CODIGOCONTATO, and ITENSPEDIDO gets one keyed on CODIGOCOLABORADOR. That makes contacts the principal side of several relationships.

On CONTATOS I add a nullable CODIGOMUNICIPIO, since a contact may have no municipality. I also add virtual ICollection properties for CONTATOFUNCAO, CONTATOTAG, ENDERECOS and USUARIOS, plus a single ENTREGADOR reference, all virtual so lazy loading works. I need System.Collections.Generic for this.

The ENTREGADOR one-to-one and the ITENSPEDIDO relationship have no obvious inverse here, so EF's conventions or the context configuration probably need a look. Otherwise EF may infer extra or ambiguous foreign keys. A test should build the model through ConsumerContext and check that loading a contact's ENDERECOS returns the addresses whose CODIGOCONTATO matches.